The grid helper code does not compile. The message-pump check treats PeekMessage's result as a boolean, disposing a string item calls a Free method that TStrItem lacks, and the XorRects rectangle pair is missing. The grid unit should build cleanly again.

Three spots fail to compile. The quit-message helper uses Windows.Unit.PeekMessage directly as a condition. That binding probably returns an integer in the Win32 style, so I compare it against zero and keep the WM_QUIT test and the PostQuitMessage(msg.wParam) call as they are. DisposeStrItem calls item.Free(). TStrItem has no such instance method, so I route the call through TObjectHelper.Free(item) and still null the reference afterwards. I want to confirm that this helper copes with a null item the way Free would.

The XorRects, Includes and BuildRect code expects a small value type that carries two rectangles, R1 and R2. I add it as an internal struct named di beside the other helpers. A test should check that a WM_QUIT pulled off the queue gets reposted and that other messages are left alone.